The two "Izberete knigi" book-selection lists open with only the default button set, which makes picking several books with tick marks awkward. Both lists should offer the same extra buttons, so multi-book selection is quicker and behaves the same wherever it is offered.

Both routines in m_Common build the lister the same way. They call ClearLSTS, set LSTS.Settings to SelectPlus with 20 and the "Izberete knigi" title, and set LSTS.Checks to a checks array. LSTS.Buttons then comes from a bare LSTS_Buttons() call, so every button flag keeps its default. What I want is to switch on the third and ninth optional flags and leave all the others at their defaults. Positional empty slots do that without touching any other setting. Before relying on it, I still need to check the LSTS_Buttons signature to confirm what those two positions control. The comma count must match it exactly, because one slot off would enable the wrong button. The two blocks are duplicated, so I change both in the same way rather than factor them out now.

This goes together with the lister now toggling ticks itself and making the tick column read-only. A test should open each selection list and confirm that the new buttons appear. It should also confirm that clicking, double-clicking and pressing Enter still tick and untick rows correctly, and that the checks array returned matches what the user ticked.